The "add" button on the payment info settings page opens a create dialog through an async void handler. Exceptions from that handler escape Blazor's error handling, and the component is not re-rendered after the dialog work completes. The button should open the create dialog as an awaited operation, so failures surface properly and the page refreshes afterward.

Right now OpenDialogPaymentInfoViewModel_Create is declared async void. It is wrapped in a plain Action and passed to EventCallback.Factory.Create<MouseEventArgs> for the MudIconButton's OnClick. Because of that, Blazor calls it and returns at once without anything to await. If showing the dialog or the follow-up work throws, the exception does not reach the renderer's handling. The automatic StateHasChanged after the callback also runs before the dialog result comes back. Switching the method to async Task and wrapping it in Func<Task> uses the Create overload that awaits the delegate. This is a more direct fix than adding manual StateHasChanged calls or try/catch inside the void method. The method body does not need to change.

The same async void pattern exists in the activated users page and the SMS info index. Those get the same treatment, and the SMS info page's OnClick wiring still needs a look. Other callers of this method, if any, probably need checking too.

A test should click the add button and verify two things: the page re-renders once the dialog closes, and an exception thrown while opening the dialog reaches the component's error handling.